The event handler registrations in the property calculator list their event types as bare integers cast to MFEventHandlerType, such as 12, 31 and 20. Nobody reading the class can tell which vault events trigger recalculation or value-list validation without looking up each number. The same magic-number habit shows up elsewhere in the project. The registrations should name their events so the code documents itself and review is easier. The set of events handled must stay exactly the same.

Right now EventActions carries seven EventHandler attributes built from raw casts: 12, 31, 10, 67, 4, 28 and 6. ValueListItemValidation has one cast from 20. The doc comment even apologises that the event types are given as raw numbers. Functionally this works, because the cast yields the enum member. The cost is readability and the risk of a typo that nothing would catch. I'll replace each cast with its named MFEventHandlerType member: BeforeDestroyObject, BeforeDestroyObjectVersion, BeforeDeleteObject, BeforeCheckInChangesFinalize, BeforeCheckInChanges, BeforeCreateNewObjectFinalize, BeforeCheckOut, and BeforeCreateNewValueListItem for the value-list handler. The comment then only needs to say that one handler serves all of these. I'm keeping a single handler with multiple attributes rather than splitting it per event. The body decides from env what to recalculate, so splitting would just duplicate that dispatch.

The one real hazard is mapping a number to the wrong member, which would silently change which events fire. Each pairing has to be checked against the enum values in the referenced M-Files API rather than trusted by name. The same cleanup belongs with the other literals in the project: the built-in class property 100 and name-or-title 0 become MFBuiltInPropertyDef members, and the NVS timestamp format moves to a constant. A test, or a reflection check, should pin down that the attribute set on EventActions still resolves to the same seven integer values, and the value-list handler to 20.